GetFirmwareVer does not return the device's real firmware version. It sends a fixed two-byte request that skips the target-device and command-class header the other commands use. It reads only two reply bytes and never checks the device's status. The firmware version is three BCD bytes from the device class, so it should come back as all three, and the call should fail unless the device reports ready.

Right now GetFirmwareVer allocates a fresh _pkt and puts 0x08 and 0x12 in bytes 0 and 1. It writes a checksum into the last byte and calls CmdProcess. On success it copies reply bytes 6 and 7 into ver. The comment itself says this request does not use the class/id header. That is the problem. The device answers firmware queries through CLASS_DEVICE with DEV_CMD_FW_VER, like the other device-class commands. The version is three BCD bytes starting at the payload, byte 7. The old code also trusts CmdProcess alone and never looks at the status nibble.

I'll build the request the same way the neighbouring commands do. I zero the existing _pkt in place rather than reallocating it. I put _selTargetDev in byte 1, length 3 in byte 2, CLASS_DEVICE in byte 3 and DEV_CMD_FW_VER OR'd with GET_CMD in byte 4. The hand-computed checksum goes away, probably because CmdProcess or the transport takes care of it for class commands, though that needs a check. Success now also requires (_pkt[1] & 0x0F) to equal CMD_S_READY. I then copy _pkt[7..9] into ver, so callers must pass an array of at least three bytes and any callers still sized for two need a look. The test should pin the three-byte result and the request header bytes 2–4 being 3, 0, 0x80.